Battles with the blue (Wei) and green (Wu) factions cannot show their own soldiers or flags, because the scene's list of named assets only covers the older effects and castle/terrain entries. All five soldier types and the flags must be available in every faction colour, or enemy castles and armies are drawn wrongly or fail to load.

The static name table in Scenes stops at "FangZheng_WuShiDiXing". It holds effect, castle and terrain names, and probably each one is loaded or built by name through Load. The battle setup now gives each faction but None a colour suffix: "Huang" for Shu, "Lan" for Wei and "Lv" for Wu. The levels also put Wei castles on the field. So the soldier and flag names with those suffixes have to be in this table. I will add the five unit types (Qibing, Chebing, Gongbing, Dunbing, Qiangbing) for Lan and Lv, plus Flag_Huang, Flag_Lan and Flag_Lv. I could tint one shared set of models by the faction colour, but the faction config takes a suffix name, so separate assets for each colour fit better.

I still need to check where the yellow Bin_*_Huang units come from, since this table does not name them. The spelling and case must match exactly how the suffix is joined to the unit name. A test should load every name in the table without a missing-resource error. It should also start a level with Wei castles and check that blue soldiers and Flag_Lan appear.